The collecting bottle component fails when it is set up. Its container height/volume steps are computed by parsing the bottle's type string as a number, but the types are labels such as "MlTypeA", so parsing throws and the bottle never initializes. The glass cover plate also never gets its drag control, because the cover object is never looked up before it is handed to the control. Each bottle size needs to map to its nominal volume, the same sizes the twin bottle variant uses, and the glass plate needs to be found and made movable.

Right now the HVStep and QDStep volume entries are built from float.Parse(mlType). mlType holds strings like "MlTypeA", "MlTypeB" and "MlTypeC", which are not numbers, so float.Parse throws a FormatException. Everything after that point in the setup method never runs, so the liquid-level tables are never filled in. The fix is a local mlValue that maps each type to its nominal volume: 100 for A, 63 for B, 200 for C, and 250 for anything else. I'm taking these from the twin bottle _JiQiPing_S so the two variants agree, and I'll note that in a comment. The three expressions, 60f*x/60f, 70f*x/60f and 70f*x/60f, keep their current form and just take mlValue in place of the parse.

I could pass a numeric field in from the caller or strip the prefix off the string, but neither works. The labels carry no numbers, and B maps to 63, so the size can't be derived from the letter order either. A plain lookup matching the twin is the simplest option. An unknown type falls back to 250 instead of throwing. That hides typos, but it matches how the twin treats the default case, and I should confirm there that 250 really is the default.

In the earlier setup block, gmeCubeBoLiPian is assigned to translateControl.gameObject, but nothing finds it first, so the control probably gets null. I'll look it up with Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "CubeBoLiPian"), following the SolidKeLi lookups just above it. I should check that the prefab child really starts with that name. A test should set up each of the four types and check HVStep[1,1], HVStep[2,1] and QDStep[1,1] against the mapped value, for example about 116.7 for type A in the 2,1 slot. It should also confirm that the plate control's gameObject is not null.